The buffer plot in this control draws nothing in its main area. The panel's draw callback forwards to a width/height routine for the plot body, but nothing paints the grid or the samples. Users should see a ten-by-ten grid with a stronger zero line and the buffer's samples across the full width, with +1 at the top and -1 at the bottom. When the control goes away, it should also stop listening to the draw style and the buffer and free its undo snapshots, so closed editors do not linger or repaint.

The Size-based DrawPlot wrapper already forwards to DrawPlot(g, w, h), and DrawTop and the other rulers follow the same pattern, so the body routine is what I need to supply. It first applies Ctrl.DrawStyle. It then draws nine vertical and nine horizontal lines at tenths of the size with DrawAxis.pen3, and uses DrawAxis.pen for the middle horizontal line (i == 5) so the zero level stands out. The samples go in last with DrawOutput.pen. Each sample maps to y = (1 - v)(h - 1)/2, so +1 lands on row 0, -1 on h - 1 and 0 in the middle. x spreads over i·(w - 1)/(n - 1), so the first and last samples touch the edges.

For edge cases, a panel narrower or shorter than 2 pixels draws nothing at all. With fewer than two samples or a null Data, the grid is drawn but DrawLines is skipped, because it needs at least two points. Values far outside ±1 could push coordinates to extremes that GDI+ handles badly, so I clamp y to between -4h and 5h. That keeps the line direction believable off-screen without overflowing. rgPoints is kept between paints and reallocated only when the buffer size changes, which avoids garbage on every repaint.

For teardown, a ReleaseResources helper unhooks pEventStyle from Ctrl.DrawStyle.EventStyle and OnUpdate from Buffer.Event. It disposes each non-null entry of rgBuffer and nulls both fields, so calling it twice does no harm. Dispose(bool) probably needs to call it, and I still need to check that. A test should pin the mapping of +1, 0 and -1 to rows, the clamp, the no-draw cases for tiny sizes and short buffers, and that no event fires into a disposed control.